The free-text search box on this order-detail list has no effect: typing an order code, warehouse, operator, product name, barcode, brand or model leaves the list and its quantity and money totals unchanged. The list and totals should narrow to matching rows, as users expect.

Right now the method builds `query` from the structured filters only, then computes `totalQuantity` and `totalMoney` with Sum, orders by `OrderId` descending and pages. `searchValue` comes in as a parameter, but nothing in this stretch applies it, so the keyword is ignored. The fix belongs just before the totals are computed. That way the summed quantity and money cover the same rows the user sees after searching, not the whole unfiltered set.

I match the keyword with Contains, ORed across `OrderCode`, `WarehouseName`, `OrderUser`, `ProductName`, `BarCode`, `BrandName` and `ModelName`. Those fields should be what a user would type. This row type carries a warehouse rather than a supplier or customer, so it gets its own field set. I guard with IsNullOrWhiteSpace so that a blank box means no filter. A null column probably turns into SQL LIKE and simply fails to match instead of throwing, but that is worth checking. The sibling order managers need the same treatment with their own fields. A test should check that searching a barcode narrows both the row count and the totals, and that a whitespace-only search leaves the results unchanged.